The help screen crashes when the server returns a body that is not valid JSON, or JSON that has no "data" array. In those cases the loading popup should simply close, the same way it does for an empty response, so the app does not crash.

Right now the help loader calls JObject.Parse on the raw result and then iterates jToken.Value<JArray>("data"). A malformed body makes Parse throw a JsonReaderException. A body without "data" probably makes the foreach throw on null. A "data" that is not an array makes the cast fail. None of these is caught, so the loading popup stays up or the page crashes. Just above, the empty-result path already pops the popup via PopupNavigation.Instance.PopAsync(true) and returns, and I want these failures to behave the same way.

I'll wrap only the parse in a try/catch for JsonReaderException rather than the whole method. That way grouping bugs still surface. Then I'll use a pattern match, jToken["data"] is JArray data, which turns a missing, null or wrong-typed "data" into a single early exit. I'll iterate that local directly. The grouping loop stays unchanged. Tests should cover invalid JSON, JSON with no "data", a "data" that is an object, and a valid array. The first three should close the popup without throwing.